The column-detection and block-merging code in the layout package is hard to read and easy to misuse. The measurement result holder has fields called X, Z and Y that actually carry a unit count, a line count and a spacing total, and its constructor takes them in a different order than they are declared. Two different methods share the name canMerge: one reports a kind as an integer, the other answers yes or no. Parameters like blcgr, bl1 and bl2 say nothing. I want names that state meaning, with layout behaviour left exactly as it is.

Right now IsTextColumn checks stats.Z < 4 and then stats.X / stats.Z < 10. That is only correct because the FloatTriple constructor takes (x, y, z) and puts them into fields declared X, Z, Y. So Z is the row count and X is the number of text units. You can only confirm that by tracing the constructor. The class comment even warns callers about the order. That warning tells me the names are the problem.

I'll rename the fields by what they hold: UnitCount, LineCount, SpacingTotal. The constructor parameters become unitCount, spacingTotal, lineCount. I'm keeping the constructor's existing argument order on purpose. Reordering it to match the declaration order would be tidier. But all three arguments are floats, so any call site I miss, like the one inside MeasureLines, would compile and quietly swap a line count for a spacing total. Renaming alone keeps every existing call correct. The comment will just say the order differs from the declaration order. The field mapping stays as it is: what was X becomes UnitCount, Y becomes SpacingTotal, Z becomes LineCount. So IsTextColumn keeps the same tests: at least 4 rows, and an average of at least 10 units per row. Four rows holding 36 units still fails. Both operands are floats, so the division is float division either way.

The merge naming is the second problem. BaseBlockImpl subclasses override an int-returning canMerge(), and RotationLayer also overrides a bool canMerge(BaseBlockImpl). The loop in this file asks block.canMerge() == 0, which reads like a boolean test with an odd comparison. The no-argument method reports a kind: 0 for tables and the layout blocks that refuse merging, 2 for RotationLayer. So I'll rename that one to GetMergeKind. The predicate keeps canMerge, since "can" fits a yes/no answer. In RotationLayer, its parameter aa becomes other.

In isColumnValid, blcgr, bl1 and bl2 become gap, leftBlocks and rightBlocks, and I'll update every use in the body. That covers CountLines, MedianLineThickness, FindEdgeGap, ContainsTableBlocks and both MeasureLines calls. The order of operations stays the same, because the comment depends on it. ContainsTableBlocks on the right side must still run before the && with leftHasTables, so rightLines gets filled even when the left side has no tables. I'll keep the operand order exactly as it is. In ColumnGapRect, the copy constructor, extend and getExtendedWidth take another ColumnGapRect, and I'll call it other. The leftBlocks and rightBlocks names in isColumnValid don't collide with ColumnGapRect's fields, because that method lives on BlockLayout and not inside the nested class.

The rename has to reach every place. That includes the abstract or virtual declaration of the int method in BaseBlockImpl and every override: TableImpl, RotationLayer and the layout block classes that return 0. It also includes any other caller of the no-argument form. The compiler will flag any override left behind, since its override modifier would then match nothing. Readers of X, Y and Z on FloatTriple elsewhere, probably in MeasureLines and the column-gap scoring, need the new names too, and those still need a look. I'm also tidying a few unrelated opaque names in the same pass: the comparator and row-range parameters in TableImpl, and the byte-array stream's fields.

Because nothing should change in behaviour, the tests should pin behaviour, not names. isColumnValid should still reject a gap narrower than a quarter of the median line thickness. It should still accept a gap holding a vertical rule without checking the text. It should still accept when both sides contain tables, and reject a side with fewer than 4 rows or an average below 10 units per row. GetMergeKind should still return 0 for tables and 2 for rotation layers. Rotation layers should still merge only when theta matches exactly.